The jobs test suite has no coverage of the firmware workflow. Nothing checks that a firmware file is uploaded with the version stored inside it, shows up in the firmware list with the right module type, and can then be scheduled as an update for an object. A regression anywhere along that chain, whether in version reading, upload, listing or scheduling, would go unnoticed. I want an end-to-end test that follows the same path a user takes through the upload dialog and the firmware window.

The existing tests in this class log in through AdministrationJobsTests.LogIn and then drive the service layer directly. For example, the command-log test invokes CommandData's private DecodeCommandLog and checks its output. Firmware handling lives under tavl.Firmwares, behind FirmwareService.Instance. From the call sites I plan to use, that service offers GetFirmwareVersion, UploadFirmwareAsync, GetFirmwareList and UpdateFirmwareAsync. None of these is exercised here yet, so the test file needs a using for tavl.Firmwares.

I'll write a small binary to the temp folder: 600 bytes, with 0x34 and 0x12 at offsets 512 and 513. If the version is read little-endian from that spot, it comes out as 0x1234, which is 4660. I'll keep whatever GetFirmwareVersion returns and pass it straight to UploadFirmwareAsync, as the dialog does, rather than hard-coding the version. That way the test catches a mismatch between reading and uploading. I'll read the version back as the string "4660" from the "Firmwares" table. I'll also expect ModuleTypeId 19, which is probably what the test backend assigns, but I still need to confirm that against the fake service. Using Single() on the list assumes a fresh backend per test, and I should check that this holds.

Finally I'll call UpdateFirmwareAsync for object 11 using the uploaded row's Id. Then I'll read commands with SessionData.Service.ReadCommands(11, false), wrapped in Task.Run like the other synchronous calls. The test should pin three things: the stored version, the module type, and that a command of type ObjectCommandType.UpdateAtFirmware exists for that object.